The localization loader uses leftover, unclear local names: "testeXML" for the deserialized string container and "campo" for the text read per language. They make the loading loop harder to read and maintain. Rename these locals to plain English names that say what they hold. Loading behaviour must stay exactly the same.

The loader builds a MemoryStream from the "localized_texts/LStrings" TextAsset and deserializes it into an XMLLocalizedStringContainer. Then, for each code in languages, it walks xmlLocalizedStringNodes. It reads the public field named after that code by reflection and adds the node's id with that string to a per-language dictionary, which ends up in localizedContent. The variable holding the container is called testeXML, which reads like a test leftover. The reflected value is called campo, which does not say it is the localized text. I rename them to container and text. A rename keeps the logic untouched, and nothing outside the method refers to these locals. The other behaviours stay as they are and the comments still describe them: the null cast when the resource is missing, the GetField lookup that needs each language code to match a field, and Add throwing on a duplicate id.

Every use inside the loop has to change together: the Count bound, both reflection calls, and the id and cast passed to current.Add. This way no stale reference is left to break the build. A companion tidy-up renames the loop variable in GameController.GetFlaggedCellNumber. No new test is needed. Existing coverage, if any, should still show that each language dictionary has the same id-to-text pairs as before.